Two bugs in the service app's bus I/O handling need fixing. When a second operation is rejected because another one is already running, the busy flag gets cleared while the first operation is still in progress, which lets further operations slip through. Saving module info also marks the address as saved even when the save fails, so the UI wrongly shows an unsaved address as persisted. Both should reflect the real state.

PerformIo checks and sets IsBusy under a lock so that only one bus operation runs at a time. A caller that finds IsBusy already set is turned away inside that lock. But the finally block sets IsBusy to false unconditionally, so the rejected caller also clears the flag that belongs to the operation still awaiting its action. That reopens the guard while bus I/O is in flight. The fix is to track in a local whether this call actually took the flag, and reset IsBusy only in that case. I still run InvalidateCommands on every path, so command states refresh after a rejection too. I prefer a local flag over re-reading IsBusy in finally because IsBusy alone cannot tell whose flag it is.

ExecuteSave throws away PerformIo's bool result and always copies AddressInputViewModel.Value into SavedValue. A failed write is then shown as saved. PerformIo already returns whether the action succeeded, so I keep that result and update SavedValue only when it is true. Tests should cover two things. First, a second PerformIo call made while one is pending returns without clearing IsBusy. Second, a save that throws leaves SavedValue unchanged, and a successful save updates it.